In the ReSharper annotations under Melmeto.Data.Configuration, UsedImplicitly cannot go on a class, and Pure cannot go on a property. Types that are only reached by reflection keep getting flagged as unused, and pure property getters cannot be marked as pure. Both attributes should be allowed on those targets.

At present UsedImplicitlyAttribute allows only parameters, fields, properties, methods and constructors, with Inherited = false. Placing it on a class that is created only through reflection or configuration is therefore a compile error, because the AttributeUsage rejects it. PureAttribute is limited to methods, so a computed property with no side effects cannot carry it. The cause in both cases is the target list in AttributeUsage. I am widening each list and leaving the constructors, the ImplicitUseKindFlags default and Inherited = false alone. I am not switching to AttributeTargets.All, which the new PublicAPIAttribute elsewhere uses, because the narrower lists still catch attributes put in the wrong place.

Adding a target does not break any place the attributes are already used. Pure's summary says "method", so its wording should probably be checked now that it also covers properties. A test should apply UsedImplicitly to a class and Pure to a property, and check through reflection that each is accepted and can be read back.